Handlers passed to DTCModifierEvent's constructors receive the modifier typed only as the general ModifierEvent. To use the DTC-specific members, every handler has to cast it itself. Callers want the handler to receive the event already typed as the DTC modifier, for both the plain and the temporary constructors.

Both DTCModifierEvent constructors take a System.Action<GameObject, ModifierEvent, ModifierHandlerArgs>. The first one, which adds the temporary flag, chains to the second. The second passes the action straight to BasicModifierEvent's constructor. Because of that, a handler written for a DTC modifier sees only the base type, and anything DTC-specific needs a manual downcast inside each lambda. I could change the base class's delegate type, but other modifier kinds probably share it. So I keep the base signature and change only this class's constructors to accept an Action whose second parameter is DTCModifierEvent. In the base call I wrap it in a lambda that casts the incoming modifier back to DTCModifierEvent.

The cast is sound because the base class is expected to hand the handler the same event it was built with, which here is always a DTCModifierEvent. That assumption still needs a look in BasicModifierEvent. The temporary overload only forwards the action, so it needs no other change. Existing call sites that declare the middle lambda parameter explicitly as ModifierEvent no longer compile against these constructors. I need to check every caller and change the declared type to DTCModifierEvent or drop the explicit types. A test should build a DTCModifierEvent, trigger its handler, and assert that the handler receives that same instance as DTCModifierEvent. It should also check that the temporary flag still sets Group to "Temporary".